The tests cannot drive the colour and font choices of the Ansicht menus yet. When the program opens a colour, font or file dialog, the test harness has no way to pick a value and confirm it, so those paths can't be exercised. Resetting to a fresh start window also leaves the program's own open data files untouched, so one test's open files can leak into the next. Tests need to choose dialog values and start from a clean state.

The harness's timer watch today only answers message boxes: it records the text, takes the next queued answer and sets the form's DialogResult. Any other modal window just stays open and the worker waits. The new colour and font form (H5PComDia1) opens a ColorDialog or FontDialog in Load, and only saves to H6DSYS and updates the start window on OK. I want a test to set the colour or font it expects and have the dialog confirmed. So I add a public OnDialog action. When a modal form from the System.Windows.Forms namespace is open and OnDialog is set, the watch calls it and then sets DialogResult to OK. The namespace check keeps the program's own modal forms from being confirmed. I still need to check that these dialogs really show up in Application.OpenForms the way the watch expects. The start-up routine clears OnDialog, just as it clears Messages and Answers, so one test's handler can't leak into the next.

The reset also calls FileClose(), but that runs in the test assembly. The Visual Basic run time keeps file numbers apart per assembly, so this closes nothing the program opened. I call the run time's non-public CloseAllFiles with the program's assembly instead, through CloseFiles, so tests can use it too. A plain FileClose in the tests can't reach those files. If that member ever goes missing, GetMethod returns Nothing and the call fails loudly rather than quietly.

Tests should pin down that a chosen colour reaches the start window's BackColor and is saved in the system record. They should check that the font choices are stored the same way. They should also check that files are closed between runs, so a later test can reopen the same data.